The gravity glove beam looks backwards. Today it is anchored at the object and grows back toward the hand. It should start at the glove's palm and reach out to the object, so the pull reads as coming from the player's hand.

In AimLine the strip samples a quadratic Bezier whose t is 0 at the hand and 1 at the source, but it uses t = 1 - progress * _reach. At reach 0.3, point 0 therefore sits at the object and the strip covers t from 1 down to 0.7, so the beam grows toward the hand. I would rather flip the sampling to t = progress * _reach than reverse the point order or the curve. That keeps the control point, the tapering wobble and the Bezier comment as they are, and makes point 0 the hand.

Anything that reads the ends has to follow. GameHost.Beam picks the side by comparing the last point with each palm, so it must compare point 0 instead. The tests should pin point 0 within 0.01 of the palm. The look test should check that the far end lands near the target at (0, 1.2, 3), within 0.2.